Loading a Program by its ID takes several lines of boilerplate: building a parameter list, fetching a table, checking whether it has any rows, and picking out the first row. Other data classes repeat the same pattern. The lookup should read as one short, parameterized row fetch, with a missing row handled plainly.

The Program constructor builds a List of SqlParameter holding @Program_ID. It then calls DC.GetTable, exits if Rows.Count is 0, and takes Rows(0). Item, the Assembly_Line_Design lookup and frmSelectItem3 all repeat this pattern. I am moving them to ERP_Sql.PRow and PTable. These take the SQL and the values positionally, bound as @p0, @p1, and so on. PRow returns Nothing when no row matches. So the named @Program_ID placeholder becomes @p0, and the empty-table check becomes "dr Is Nothing", which still exits early. The fields that follow stay as they are: Program_Name, Customer_ID and Manager, read through DC.NotNull and DC.Isnull.

I prefer positional values over keeping named SqlParameter lists. They remove the per-call list construction, and they make one helper serve every class. The risk is that placeholder order must match the order of the arguments. Here there is only one value, so that risk is small. A test should cover two cases. A Program_ID that exists should populate the name, customer and manager. An ID that does not exist should keep that ID but leave the other fields at their defaults and not throw.